Boards saved in older file formats that contain a freeform-outline button, or a symbolate button, need to be proven to convert cleanly through the headless activity converter. Version 106 introduced freeform outlines, and version 109 introduced symbolate buttons, but symbolate settings are only stored from 110 onward. Users migrating old boards depend on these cases converting to a page rather than failing.

The existing theories in this test class build legacy boards with LegacyBoards.Build, save them, and run converted.Converter.Convert against the result. None of them covers two version-specific layouts. In version 106 a freeform button's vertex count sits in the slot that later versions use for the usage count. In version 109 a button can be of type Symbolate while the file holds no symbolate settings, because those only appear from 110. A reader that assumes the newer layout for either case would probably misread the stream. The failure would show up as a failed conversion or a wrong page count rather than an exception I could easily spot.

I'll add one theory parameterised on the version. For 106 it gives the first button three vertices, and for 109 it marks that button as Symbolate with a fresh TitanSymbolateInfo. It then saves with SaveBoard(path, version) and converts. The test should pin down that Succeeded is true, with the warnings joined into the failure message, and that PageCount is 1. That keeps it focused on the boundary versions rather than on rendering detail. Whether the reader already handles both layouts still needs a look if the test fails.